On the log viewer page, a long log line wraps onto extra rows and pushes the page's last lines out of view, so operators cannot read a full page. Each log line should stay on one row and be cut at the panel's width, so that every line of the page stays visible. The display should stay read-only and untouched by focus or tabbing.

Today lbl_log is a plain Label with a black background, white Courier New at 8F, and it receives a whole page of log text. A Label wraps text that runs past its width. One long line can therefore take two or three rows, and the lines at the bottom of the page fall below the control's height and are clipped. A Label has no way to turn off wrapping, so I am switching the field to a TextBox. I set it to Multiline, ReadOnly and WordWrap off, so each line keeps its own row and anything past the width is simply cut. BorderStyle None keeps the old flat look, and TabStop false keeps it out of the tab order. I keep the field name lbl_log so that lookups by name still work.

The test needs to cast the control it finds to TextBox and assert that WordWrap is false. It should also check that uc_log_viewer.LINES_PER_PAGE times the font height fits within the control's height, so that a full page fits. The login page has a similar clipping problem with lbl_pin and its title under Mono. It needs its own height changes and a check that the font height fits inside the label.